When the live monitor broadcasts a visibility change to connected WCF clients, one bad client breaks the whole broadcast. This happens for all three visibility notifications: the menu panel, the face frame and EV mode. If one client has disconnected or its channel has faulted, the call to it throws inside the background thread. The remaining clients in the list never get the notification, and the exception goes unhandled on that thread. Every reachable client should still be notified. Each failure should be written to the application log so that dropped or broken clients can be diagnosed.

In this class, every place that reports a visibility change starts a new thread. That thread loops over ServerImpl.Clients and calls ClMoniVisibleNty on each IClient callback, passing the data and a VisibleType. The type is MenuPanel in two places, FaceFrame in two and EvMode in two. None of these calls has any protection around it. A WCF duplex callback to a client that has closed, crashed or timed out usually throws a communication or timeout exception. When that happens the foreach stops at that client, every client after it in the list misses the update, and the exception escapes the thread body.

The cause is simple. A single loop shares one failure domain across all clients. I want each client's failure kept to that client. The direct fix is to wrap each individual ClMoniVisibleNty call in a try/catch inside the loop and log what was caught. I could wrap the whole foreach in one try instead, but that only stops the thread from dying. The later clients would still be skipped, so it misses the point. I could also pull the broadcast out into a shared helper, since the six sites are nearly identical. That would be neater, but it is a bigger refactor than this fix needs. Keeping the change inline at each site keeps it local and easy to check against the current behaviour.

For logging I'll use the existing APLog.Print with the "TRACE" category at LogLevel.ERROR. The message will be "[WCF] ClMoniVisibleNty()" followed by ex.Message, so the failing call can be grepped. I'm catching the general Exception on purpose. The broadcast should carry on whatever the failure type is, whether it is CommunicationException, TimeoutException or ObjectDisposedException from a disposed channel. This only logs. It doesn't remove the faulted client from ServerImpl.Clients, so a dead client will probably keep producing an error entry on every notification until something else prunes it. Whether pruning happens elsewhere, for example on channel Closed or Faulted events, still needs a look. That is a separate concern from this fix.

Another edge case: ServerImpl.Clients may be changed by connect or disconnect handlers while these threads iterate it. That would throw from the enumerator itself, outside the per-call try, and this change doesn't cover it. I should check how that collection is guarded. The order of notifications and the arguments passed are unchanged, because only the call is wrapped.

Nothing else needs changing. The six call sites are all in this file, and ClMoniVisibleNty's signature stays as it is. Before finishing I should make sure no other broadcast loop in this class has the same pattern unprotected.

A test should register several fake IClient implementations and make one in the middle throw from ClMoniVisibleNty. It should then trigger each of the three visibility notifications and assert that the clients before and after the failing one all received the call with the right VisibleType. It should also assert that an error entry containing "[WCF] ClMoniVisibleNty()" was logged, and that no exception escapes the worker thread.